When a contract cannot be found, the "contract not found" error gives no hint of which contract was requested. Users and support staff see the same generic text whether the lookup was by id or by alternative number, which makes failures hard to trace. The error should name the id or alternative number that was searched for. Also, looking up a contract by id that does not exist should give that clear "not found" error rather than failing with an unrelated crash. Where no identifier is known, the message should still read cleanly.

Every place that reports a missing contract builds its error with `MessageService.Message(MessageSystem.ContractNotFounded)` and no argument, so the text cannot include the identifier. `GetByContractId` has a second problem. It calls `FormatDate(contractInDataBase)` right after `_contractRepository.GetByKey(contractId)` and before the null check. For a missing id, `FormatDate` probably dereferences null and throws a `NullReferenceException`, so the intended `ContractOneException` is never reached. The sibling method around line 1477 and the alternative-number lookup already check for null first and only then call `FormatDate`.

I will pass the identifier as an argument to `MessageService.Message` at each call site. `GetByContractId` and the other id lookup pass `contractId.ToString()`. The alternative-number path passes `alternativeNumber`, and the repository existence check passes `contract.Id.ToString()`. The first validation method has no usable identifier, because its condition only tests `contract == null`, which is oddly written twice. There I pass `string.Empty` so the placeholder still resolves. Formatting the argument into the message template is cleaner than appending the id to the exception text at each site, because the wording stays in one place. I still need to confirm that `Message` accepts format arguments and that the `ContractNotFounded` template has a placeholder for them; that is probably in a resource or message table. I will also move `FormatDate` below the null check in `GetByContractId`.

Tests should check three things. `GetByContractId` with an unknown id throws `ContractOneException`, not a null-reference error, and the message contains that id. The alternative-number lookup's message contains the number. The empty-identifier case produces a readable message with no leftover placeholder.